On a Figurator server, the picking test never covers a product that is not on the order. Picking such an item, found by its name, on a location and serial number should add a row that is reported back to Figurator and moves its stock.

Today the picking test only picks lines that are already on order SO-2001, such as 40050, and then reports the order and checks the stock of 20015 at A-01-01. Nothing exercises the path where a picker searches for an article by name, selects a location and a serial number, and saves it as an extra row. The article search service is being routed to the Figurator product API when Figurator is active, so name search has to work end to end in picking too. The stock-take and transfer tests are moving the same way, to name search, and the stock-take test to a serial-tracked product.

I will extend the existing flow instead of writing a separate test, because the report step is what proves the row reaches Figurator. Before reporting, the test opens the search menu, switches the spinner to the name entity, types "Kapsåg", picks location A-02 and a serial starting "KS", and saves quantity 1. The order line for 30001 should then read 1/1 st at A-02-01. After reporting, the stock of 30001 at A-02-01 should be 1.